Boletos with a due date on or after 2025-02-22 get a broken barcode. The due-date factor, the number of days since 1997-10-07, reaches 10000 that day. It then takes five digits instead of four, which shifts every later position of the 44-digit code and the digitable line. The banks' rule is that after 9999 the factor starts again at 1000, so 2025-02-22 is 1000 and 2025-03-01 is 1007. Every barcode variant we generate should follow that rule, so that current and future boletos can be paid. Dates before the rollover must keep the factor they have today.

The factor is built the same way in three places. Each subtracts `dataInicioBanco` from `DATAPREVBAIXA.GetValueOrDefault().Date` and turns `TotalDays` into a string. Two of them concatenate it with no padding, and the comment there already admits the layout only holds while the factor has four digits. The third pads to four with zeros, but padding does nothing once the value has five digits. From day 10000 all three produce a 45-character code. The digit check and the digitable line are then built from the wrong positions.

I want one arithmetic expression that applies the rollover: `((days - 1000) % 9000) + 1000`. It leaves days 1000 to 9999 unchanged, maps 10000 to 1000, and keeps cycling if 19000 is ever reached. A conditional that subtracts 9000 above 9999 would handle only the first wrap. Moving the base date would change the factor for every date before the rollover. I also switch from `TotalDays` to `Days`. Both operands are already `.Date`, so the value is the same, but an int does not go through double-to-string formatting. The expression has to be applied the same way in all three generators. I will update the class comment on `dataInicioBanco` and the inline comment about padding to describe the wrap.

Edge cases: days 0 to 999 come out unchanged, because the C# remainder keeps the negative sign and adding 1000 brings it back. The null due date still becomes `DateTime.MinValue` and still gives a negative factor. That problem is separate from the rollover and still needs its own look.

The test helper that checks the 44-digit code and the digitable line currently hard-codes "8256" as the factor. It should take the factor as a parameter, defaulting to 8256, so the existing cases still pass. A new case should insert due dates of 2025-03-01 for duplicates on three different banks. That probably routes one to each of the three generators. Each result should show factor 1007, be 44 digits long with a valid check digit, and have a digitable line that matches the code.